When the input table has a row with fewer fields than the row before it, the chart draws the missing fields with the earlier row's values. A short row should leave its missing fields empty, so that no stale bar is drawn.

The reading loop calls razbor for each line and then stores mas as row j. razbor splits the line into mas by index starting from i = 0, but it never clears mas first. A row with fewer fields therefore overwrites only its leading entries and keeps the previous row's trailing values. The existing comment says as much. The fix is to reset mas to empty at the top of razbor, before splitting. Every split then starts from a blank array. I prefer this to clearing mas in the caller because razbor owns the array it fills. The old comment becomes wrong and should shrink to just saying that row j holds the fields just split.

The test needs a table where 2016 has only one currency and 2015 has three. In 2016's second-currency slot at x 798 + 48, y 340, the pixel must be white. Before the fix, 2015's 30 would have filled that place up to the top of the 30 scale.